The meter class is hard to read and easy to misjudge. In the clock reader the variables are named sec, min, hour and day, but they hold the day, month, minute and hour fields. The DateTime call then looks as if it passes the wrong values in the wrong places. Several region labels carry a puzzling "false" prefix, one is misspelled, and the serial-number loop uses names like hw_id and firm_id for plain memory addresses. Please tidy this so the code says what it does. Meter behaviour and wire traffic must stay exactly the same.

GetDateTime sends the clock read command, with or without checksum, and unpacks the reply. The low five bits of byte 2 go into a variable called sec. Byte 2's top three bits plus byte 3's lowest bit go into min. Byte 3 shifted right once plus 2000 is the year. The low six bits of byte 4 go into hour, and the low five bits of byte 5 go into day. Then it calls new DateTime(year, min, sec, day, hour, 0). Against DateTime's parameter order, that call does pass the month, day, hour and minute correctly. The bit layout agrees with the SetDateTime summary, which puts the day in byte 2's low five bits and the month across bytes 2 and 3. Only the names are wrong, and a reader who trusts them would "fix" a call that already works.

So this is not a bug fix, and I must not move any argument. I rename the locals to day, month, minute and hour so each name matches its bits. The constructor call then reads year, month, day, hour, minute, 0 in natural order. It produces the same DateTime as before. The masks, the shifts and the +2000 stay untouched, and so does the log line.

The region labels "false GetDateTime()", "false SetDateTime()" and "false GetSerialeNumber()" carry a prefix I can't explain. It probably marked the sections as not yet trusted. Since it means nothing to the compiler or to a reader, I drop it. I also correct "Seriale" to match the method name GetSerialNumber. These are directives only, so nothing compiled changes.

In the serial-number loop, hw_id and firm_id suggest hardware and firmware identifiers, but they are just the base address and the current word address. I rename them to firstAddress and address. The computation stays Convert.ToByte of the base plus two times i, for i from 0 to 3. That gives 0xCA through 0xD0 and stays well within a byte, so the checked conversion cannot throw. The choice between base.GetMemoryData and the local GetMemoryData still depends on IsHasCheckSum, as before.

There are a few smaller cleanups. In the overridden GetMemoryData, the local trxMedia only aliases this.connection, so I call connection directly. In the model check, memoryData[1] * 256 + memoryData[0] is already an int, because byte arithmetic promotes to int. Wrapping it in Convert.ToInt32 adds nothing, and the switch cases such as 2015 compare the same value without it. GetMeterInfo can return the new MeterInfo directly instead of going through a temporary. None of these touch command bytes, lengths or retry arguments, and no other file needs to change. Callers still use the same overrides.

Because the whole change is meant to preserve behaviour, a test should pin that down. For GetDateTime, I'd feed a fake connection a reply whose bytes 2–5 encode a known date and time. For example, using the documented example, 0x99 and 0x31 in bytes 2 and 3 for Dec 25 2024, and distinct hour and minute values in bytes 5 and 4. The test then asserts the exact DateTime, so any swap of hour and minute would be caught. For the serial number, a fake that answers each address with distinct words should yield the 16 lowercase hex digits in address order, high byte first. Running these before and after the rename gives confidence that only readability changed.